The content-replace rule cannot be used properly by the replacement task right now. The task has no convenient way to see the rule's list of replace entries, no way to tell the rule which cell is being replaced, and no combined view of the providers behind those entries. These members should stay out of the property grid and out of saved JSON.

Today the rule keeps its replace entries in `Target` and overrides `ToString()`. Callers that want to walk the entries have to deal with `Target` possibly being null. The rule also has no slot for the cell currently being processed, so anything that needs context about that cell cannot get it. It has no `Providers` override that reflects the nested rules either. Other rule classes are gaining similar runtime-only members at the same time, for example `HeaderMatchRules` and `TableReadRules` on the table-match rule and `Order` on the file-name rule, all hidden with `Browsable(false)`, and most also marked `JsonIgnore`.

So I'll add a read-only `Replaces` that returns `Target` or an empty list. I'll add a settable `Column` of type NPOI `ICell` that the executing task sets. `Providers` will flatten each replace rule's providers. All three are marked `Browsable(false)` and `JsonIgnore`, so the designer and serialized configs stay unchanged. A test should check that `Replaces` and `Providers` work when `Target` is null, and that none of the three members appear in JSON output. Whichever task performs the replacement still needs updating to set `Column`.